The map tutorial stops once it reaches its "FirstLinkFTUE" stage. After the map part finishes, the player taps the next level, but that stage never runs in the game. No link enemy appears and the mad scientist never explains it, so the tutorial cannot go on. The level scene should run this stage when the level starts: the link enemy shows up, the mad scientist explains it, and the game pauses until the player taps the button to go on. The game-scene tests should cover this stage. They should also check that a won level's parts fly from its map cell to the world's base.

The game scene builder currently sets up the pool, InGameHelp, the hammer and the first tutorial's game-over stages. It has no layer for the tutorials' panels, no FTUECharacters with a next button, and nothing that starts "FirstLinkFTUE" when the level begins. The "ui/ftue" bundle registers only the map's own stages, so the link stage, the mad scientist, the dialog and the link prefab are never available to load. That is why the map tutorial gets stuck at stage 2.

I want the scene itself to provide these pieces, not the test. I will add a MapTutorial step to the builder. It creates a PanelController with ID 1, FTUECharacters with a next button, and a GameStartedTrigger that starts the stage with ListenForRetriggers off. It also fills the pool with the bundle's Link prefab. That lookup uses a null-conditional, so if the bundle is not loaded the pool probably holds a null entry; I still need to check that. The assets get registered from RegisterTutorial through RegisterMapTutorial. The test currently adds a LevelUpUI panel itself because the builder lacks one. I want to drop that workaround, but first I need to confirm the builder now provides that panel.

The FTUE test should continue from the point where MapFTUE sits at stage 2. It taps world 0's first level and waits up to 600 frames for FirstLinkFTUE. It then checks that there are exactly two LinkEnemy objects, one for each linked end. It waits for the next button to become active and checks that Time.timeScale is 0. After tapping the button, it checks that the time scale is back to 1 and the button is inactive. In the game-over test, I will also assert that a FlyingPartsAnimation exists exactly when the level is won.